The security task-result handling no longer builds against the current Vim binding. The task state enum member is now capitalized. The task's entity is a managed object reference, not a string id, so unlocking an encrypted VM (CryptoUnlock_Task) cannot look the VM up. The unlock cmdlet's result handling needs to work again.

The converter first checks whether the task failed by comparing taskInfo.State to TaskState.success. The binding's enum now uses the member Success, so that comparison must use the new casing. In the CryptoUnlock_Task branch, the code passes taskInfo.Entity straight to MoService.GetMoById<VirtualMachineInterop>. That method expects a string id of the form "Type-value". Entity comes back as a ManagedObjectReference, so it has to be converted first.

The conversion belongs in ViCore.Util10.MoHelper.ConvertToStringId, which joins Type and Value with a dash and falls back to Value alone when Type is null. MoHelper is internal and shares its name with the SDK's MoHelper. Files that import both namespaces need an alias, so here I use the fully qualified name. For a null entity the helper returns "", which GetMoById probably won't resolve to a VM; I still need to check how it behaves there. A test should unlock a VM and confirm that the returned object is the VM whose id matches the task's entity reference.